The data-access strings for the joint report and editor no longer build against the current data model. The steel-code, joint-configuration and member-type enums have changed. There is no plain "AISC" steel code any more; the editions are separate codes. The stacked-column and straight-girder joints have new names, and the member keys are now primary member, right beam and left beam. The labels, the SC factor text and the girder k-zone warning should again match the current model. They should also stay in step with the matching numeric values, so the report reads correctly.

Today the SC factor string returns "1.25" only when the steel code equals ESteelCode.AISC and FEMA mode is off. The member labels switch on Beam_Alone_Design, Straight_Girders and Stacked_Column. The k-zone warning reads the girder from DetailDataDict[EMemberType.RightSideBeam]. None of those names exist in the current enums, so this file fails to build. The SC factor test needs the most thought. The bolt code checks AISC14 || AISC16, but every steel code offered is an AISC edition, so that check would always pass. I drop the steel-code test and keep only !CommonDataStatic.IsFema. The numeric SC factor must make the same choice, so the string and the number cannot drift apart, and I make the same edit there.

The rest is mapping old names to new ones. Stacked_Column becomes ColumnSplice, so the side labels still read "Top Column" and "Bottom Column". Straight_Girders becomes BeamToGirder and keeps the "Girder" label. I can find no counterpart for Beam_Alone_Design, so that case goes. Such a joint now falls through to "Column" like any other unlisted configuration. In a beam-to-girder joint the girder is the primary member, so the k-zone check reads d and kdet from EMemberType.PrimaryMember. The comment above that check still speaks of a RightSideBeam entry, and that probably needs a look.

Tests should pin down a few things. SC_FACTOR reads "1.25" whenever FEMA is off, whatever the AISC edition, and it agrees with the numeric factor in both modes. ColumnSplice produces the Top and Bottom Column labels. BeamToGirder produces "Girder". The warning compares the selected beam's depth plus its bottom flange plate thickness against the primary member's depth less kdet. For example, 18 + 0.5 > 21 − 1.5 is false, so there is no warning. The check must also still need a PrimaryMember entry in DetailDataDict.